On the Hà Nội export screen, clicking "xem" on a D02-TS form of a dossier that has not been exported yet does not work properly. The dossier has no export folder at that point, so the form's Excel view has no proper place to be written, and a send made afterwards may not find a usable folder. The user should be able to view any form at any time and see its Excel with all the employee rows. A send after viewing should still succeed and should export into the same account area as the viewed file.

The view handler for a single form calls baoCao_Model.KetXuatToKhai with toKhai, hoSo.folder_ket_xuat, the thatBai out flag and the running dungLuong size, then returns toKhai.fileXem or, failing that, toKhai.fileExport. That is fine once the dossier has been exported, because the export sets folder_ket_xuat. On a fresh batch the user can click "xem" before any export, and then folder_ket_xuat is null or empty. The form is written against no real folder. Probably it lands relative to the working directory, or the write fails outright. The send path also relies on folder_ket_xuat, so whatever the view leaves behind could affect it.

I don't want the view to trigger a full dossier export just to get a folder. That does much more work than one form needs and has side effects of its own. The smaller fix is to give the dossier the folder its export would make. When folder_ket_xuat is empty, I build it the way KetXuatHoSo does: under the application base directory, then TKHAI_NOIKY, then the current account (CurrentContext.ThongTinChung.TaiKhoan). The last part is the procedure code plus a normalised new Guid through StringUtil.ChuanHoaSoHoSo, ending with a directory separator. I store it on hoSo so a later send uses the same folder and does not invent a different one. I still need to check that KetXuatHoSo builds its path in exactly this shape; otherwise the two could drift apart.

Edge cases need thought. A dossier that already has a folder must keep it, so I assign only when the value is null or empty. Clicking "xem" twice must not create two folders, and the guard handles that. The form could also be the Hà Nội variant, whose view is an Excel file and not the XML export. That is why the handler prefers fileXem, and the test should check that the file really is .xlsx.

The test drives the real screen. I build a D02_TS_HN batch on a signing-enabled program and convert two employees through D02TS_Model_595_HNService. I set PA and Loai on each row and save them with Update, asserting on the error text. The Hà Nội procedure catalogue is a static field, dsThuTucGoc, on KetXuatBaoCao_Model, read once per process. So I reset it to an empty list before the test and again in a finally block, as the test above it does. Then I host KetXuat595 in a form and take the first dossier row and its first form child. I invoke the grid's OnClickCell on the "xem" cell by reflection. The opener cannot run on this host, so AnsweringOk answers its message boxes with OK.

After the view, I mark the dossier and all its forms chosen and invoke btnGuiHoSo_Click on the screen. The assertions are these. The view path ends in .xlsx. Its "D02-TS" sheet holds both names in column 1 of rows 13 and 14; I compare them sorted, because the row order is not something I want to pin down. loi_da_gui equals EGui.ThanhCong, and the failure message carries the collected dialog texts. Last, folder_ket_xuat starts with the directory two levels above the view file, so the send exported into the same account area.

That last check is deliberately loose. The view sits inside the dossier folder, and I only assert the shared parent, not the exact folder. That leaves the send free to re-export into a fresh subfolder if it does so, while still catching a send that writes somewhere unrelated or finds no folder at all.